Code that reads through our Dapper-based typed query cannot use several calls it expects from a query: Include and IncludeRelated to fill navigation properties, Observable() to get the rows as an observable collection, a plain Select() that keeps all columns, and Join<TJoin, TContext>(j => j.Where(x => x.Column == j.Id)) to keep only rows that have a related row. Today such callers do not compile, or they must load related rows and joins by hand. Please support these calls on the typed query so existing call sites work without rewriting.

The typed query already has a small helper surface: SingleAsync, AnyAsync (built on Take(1) and ToListAsync), Where, and probably OnResult, ToObservable, SelectPart and Context further up, since I intend to build on them. It has no way to pull in related rows or to join another table. Callers written against an Entity-style API, including the GetCommand entry point that the context is getting, expect Include, Observable, Select and Join on the result.

For Include I want to avoid new SQL generation. The new EntityExtensions.LoadNavigation already resolves a relation from the entity's SchemaDef or from key naming conventions, and it fills the property. So Include only has to turn the lambda into a PropertyInfo with NavigationOf and register an OnResult callback that calls LoadNavigation with a null definition, which lets the schema or convention decide. Naming the same navigation twice must not register two loaders, so I keep a set of property names and skip repeats. IncludeRelated is the same call under another name. This approach costs one extra query per row per navigation. I accept that for now instead of writing a batched loader.

Observable() just forwards to ToObservable, and Select() with no arguments returns the query unchanged, because the select already reads every column.

Join is the delicate part. The inner join has to sit between the select list and any WHERE that Where appends later, so I append it to SelectPart. That also means the bare star must become table.*, or the joined table's columns leak into the result and clash on names. A regex rewrites a leading "select *" and keeps an optional "top N" in front. The condition is a lambda over T returning object, so its body is probably wrapped in a Convert. I unwrap that, read it as a binary equality, and take the side whose member hangs off the lambda parameter as T's column. j.Id is a captured member, not a parameter, so it falls on the other side. The joined key column comes from KeyOf(Context, typeof(TJoin)), and the table names come from the type names. TContext serves only as a constraint for callers.

A test should check four things. Including a navigation twice loads it once. A Merlin_Terceros_OtrosContactos row gets its Merlin_Contratos through the declared schema. Join produces "T.* … inner join TJoin on T.Column = TJoin.Key", and "select top N *" keeps its top clause. Where conditions still come after the join. Conditions whose column side carries a type conversion probably won't parse, and that is worth watching.